The report's document filter hard-codes the SQL Server Unicode prefix (N) before the excluded DocType literals. The report should run on whichever database backend the application is set to use, while still matching the Persian DocType text of closing and temporary-account-closing vouchers exactly.

Right now the condition keeps rows for the chosen fiscal year and issue-date range where Account.ParentID is 0. It drops vouchers whose Docs.DocType equals frmCreateDocWizard_DocType.LastDocType or CloseTemporaryAccountsDocType. Both of those literals are written as N'…'. That is correct on SQL Server, where the N is needed so the Persian strings compare as Unicode. A backend that does not accept the N prefix would probably reject the query or fail to match. The prefix is tied to the dialect, so it should come from the data-access layer. I plan to take it from DBAccess.NN, which should yield N where the engine needs it and nothing where it does not.

I am leaving the rest of the string building alone, including fiscalYearId, startDate and endDate. Other queries in the project probably hard-code N' as well and still need a look. A test should build this condition under each backend setting. It should check that the prefix appears only where expected and that closing vouchers are still excluded from the totals.